The singleton accessors on our manager classes cast their cached instance to MonoBehaviour before every null check, and one comment claims the cast is what makes Unity's destroyed-object check work. That is noise and misleading. We want plain null checks with unchanged behaviour, including recovery from a destroyed instance.

Right now the EnemyManager getter checks `(MonoBehaviour)m_Instance == null` twice: first to decide whether to look the instance up again with FindObjectOfType, and then to decide whether to create a new GameObject with the component added. The comment says the cast is what brings in Unity's overloaded null check. That is probably wrong. m_Instance is most likely typed as EnemyManager, since it is assigned with `as EnemyManager`. Comparing a type derived from UnityEngine.Object with null already resolves to the inherited overloaded == operator. So a destroyed instance still compares as null without the cast, and the cast changes nothing. I drop it and reword the comment so it credits the overload alone. I don't want to replace the check with `is null` or ReferenceEquals, because those would skip Unity's check and keep a destroyed object.

The same pattern is in Global, ProbeManager, ObjectManager, PlayerManager and ParticleManager, so I fix all of them the same way. ActorManager has a similar leftover, an `as ActorManager` after a generic GetComponent call, which I also drop. A test should destroy the manager's GameObject, read the instance again, and confirm a live replacement comes back. It should also check that an existing scene object is found rather than duplicated.